The report classes stop compiling against the current shared libraries. The calculation-type enum members they pass to `CalculationResults.GetInstance` no longer exist under the names the reports use, and the `BridaNex.Helper` using directives no longer resolve. ASE and View (EN17037) results in this report need to use the current calculation-type names so the reports build and fetch the correct results again.

This report class currently asks `CalculationResults.GetInstance` for `CalculationType.ASEAssessment` in `CreateASE` and for `CalculationType.ViewEN17037Assessment` in `CreateView`. Other report files use their own variants for the same kinds of results: `ViewEN17037`, `BREEAM`, `SE_CALC` and `BREEAMDI`. So the enum was probably consolidated into short names such as `ASE`, `View`, `SE` and `DI`. The `using BridaNex.Helper` line treats Helper as a namespace. If Helper is now a static class, that needs `using static BridaNex.Helper`. `BridaNex.IO` is probably no longer needed here, but I should confirm that before dropping it. I am keeping the `ViewEN17037Criterion` cast as it is, because the criterion type itself has not been renamed.

I am choosing `CalculationType.View` over keeping an EN17037-specific member, because the other View reports, including BREEAM, converge on `View`. Elsewhere, `ParameterMapName` members are renamed and some classes become partial. I still need to check whether this class needs similar edits. A test should confirm that `CreateASE` and `CreateView` get non-null results with the expected criterion type, so the `as ViewEN17037Criterion` cast does not quietly yield null.